Several local variables in the game scripts have throwaway names such as `a`, `chance2`, `wind2`, `tr`, `temp` and `timeAux`, and in one place a misleading name (`milliSeconds` holds seconds). These make the logic harder to follow. They should be renamed to say what they hold, and behaviour must not change.

In this file, `EnemyStarter.Write` loops over `enemyStarters` with a loop variable called `a` and logs each one. In the `Stage` spawn logic there is a roll called `chance2`, drawn from `UnityEngine.Random.Range(0, 300 - 3 * Level)` and compared with 1 to spawn a FAUN. The "2" suffix hints at a first `chance` that this scope may not have. Before I rename it to `chance`, I still need to check the surrounding method for an existing `chance` in the same or an enclosing scope, because C# would reject the shadowing. The loop variable becomes `starter`.

The same cleanup applies across the related scripts: SnowFlake, Water, StageInformation, ScoreBoard, Dementor and Wolf. These are pure renames, with one exception. StageInformation switches the literal 5 to `CHALLENGE_DONE`, which the nearby comment says equals 5. Because nothing else changes, a compile and a quick play-through should show no difference in behaviour. No new test seems needed beyond confirming the build succeeds.